The private helpers in the autocomplete control that build the filter WHERE clause, fetch the autocomplete data table and show the grid view use local names that say little about what they hold: a generic "str", a two-letter "ad" flag, and underscore-prefixed locals such as "_dataTable" and "_emptyRow" that look like fields. Each reading of this code means working out what these hold. I want these locals renamed to say what they contain, in the file's usual local-variable style, with no change in behaviour, so the query-building code is easier to read and review.

In get_filter_sql_where, a local called str starts as a copy of sqlWhereText. When filter is on, it gains " AND (" if sqlWhereText is not empty. It then gains one UPPER(field) clause per entry in conditionFields, joined by " OR ". The exact branch compares with "=". The other branch uses LIKE, with the pattern anchored at the start when searchFromFirstChar is set and open on both sides otherwise. A closing ")" is added when sqlWhereText is not empty, and str is returned. The name str says nothing about what it holds, which is the full WHERE text passed to the DTO. I'll call it sqlWhere so it reads as the working form of sqlWhereText.

In get_autocomplete_data_table(int limit, SortDirection sortDirection, bool isExact), the result is held in _dataTable. The leading underscore makes it look like a member field when it is a plain local, so I'll name it dataTable. The same method turns sortDirection into a boolean called ad, which tells nothing about which way true points. It is true when sortDirection equals SortDirection.Descending, and it goes as the last argument to both GetJoinDataTable and GetDataTable. isDescending says that directly and matches the isExact naming already used in these signatures. In the grid-view code, _emptyRow is the row inserted at index 0 to carry firstRowText. It becomes emptyRow, and the dataTable local there already follows the style I'm moving towards.

I'm renaming only and not restructuring. The concatenation could be rewritten, and the two LIKE branches differ only in the leading "%", so they could be merged. Either would change the exact text produced or at least need checking that it does not, and that belongs in a separate change. Keeping to renames means the SQL strings, the branch conditions and the order of arguments stay as they are, and a reviewer only has to confirm that each rename is applied everywhere.

The risk in a rename is missing one use, or picking a name that shadows something. Each of these names lives inside a single method. In get_filter_sql_where every += on str, including those inside both loops and the closing parenthesis, must move to sqlWhere, or the build fails on an undeclared name. I'll check that there is no field or property called sqlWhere, dataTable or isDescending in the class that the new locals would hide in a way that matters. If one exists, the local still wins inside the method, but readers could be confused, so it's worth a look. The argument passed to GetJoinDataTable and GetDataTable must stay the same boolean in the same position.

Nothing outside the file should need changing. All three methods touched are private or protected, and only their locals change, not their signatures. Callers such as the shorter get_autocomplete_data_table overloads and show_gridview see the same methods. A full build is the main check that no old name is left behind.

For tests, the useful pin is that get_filter_sql_where returns exactly the same string as before for each mix of cases. That covers sqlWhereText empty and not empty, filter on and off, isExact true and false, searchFromFirstChar true and false, and one or more conditionFields, including text with an apostrophe that gets doubled. A check that descending sort still reaches the DTO as true, and that firstRowText still shows up as the first row of the grid's data, would cover the other two renames.